When a date string in the invoicing data matches neither the configured short date pattern nor the month-first fallback, the date conversion stores an empty value without saying anything. Bad dates get lost unnoticed. An unparseable date should fail loudly so the caller can report it.

ConvertToDateTimeFormat tries the configured short date pattern first and then a fixed month-first pattern. The final catch swallows the failure and returns DBNull.Value. Because of that, a garbled date is written as an empty field and no error reaches the caller or the user. The summary comment even describes this as intended: "stored as empty rather than reported." I want the failure to propagate. The simplest way is to rethrow from that catch with a plain `throw;`, which keeps the original parse exception and its stack trace. Wrapping it in a new exception type would leave callers a different exception to handle. The precedence stays as it is: text valid under both patterns still takes the configured reading.

Callers of ConvertToDateTimeFormat probably count on never getting an exception. They need a look, to make sure they catch and report the error rather than abort a whole import. I also update the summary comment. Tests should cover three cases: text valid under both patterns resolves to the configured reading, month-first-only text is still accepted, and text that fits neither pattern now throws instead of returning DBNull.